When an exception that no code catches happens on the UI thread, the application only writes it to the log, and the user sees nothing: the action just silently fails. Users should instead get an error message that sits over the main window and carries the exception's message, so they know something went wrong. A test should prove this happens.

Today QuadriUnhandledExceptionHandler handles Application.ThreadException and only calls m_Log.Fatal. Because the event has a handler, WinForms does not show its own dialog, so a failure on the UI thread is invisible to the user. The fix is to keep logging and also call MessageBox.Show with the exception's message. The owner is ApplicationBase.Instance?.MainForm and the caption is its Title. An unowned box could sit behind the main window, so the owner matters. The null-conditional access covers the case where there is no application instance, for example early in startup; the box then has no owner and no caption. Handling the other threads is left alone; those exceptions are still only logged. The handler's project now needs a reference to Cyvovo.Core.Application.

The test should start an explorer session with /NoServer and register the handler. It then shows the main form and adds a panel whose Paint handler unhooks itself, then throws once, so pumping does not loop. After pumping messages, ModalDialogs captures each box. I expect the text "Novapoint: The action failed.", which probably means the dialog helper formats the caption and message together; I should check that. The test also asserts that every box's owner is the main form.